Several service routines misbehave when something goes wrong or when content isn't plain ASCII. Reading a report's state history from VWAStatiHistory hides any error raised mid-read: the caller silently gets only the rows read so far, and the reader is left open. In the RDB-format path, a temporary file is written but never cleaned up. Saved files are also altered on disk: non-ASCII content is re-encoded rather than kept byte-for-byte. Errors should surface, resources and temporary files should be released, and saved copies should match the fed content exactly.

The state-history method opens an IDataReader on VWAStatiHistory, labels each row against the previous one in COUNTER order, and disposes the reader at the end of the try. The bare catch swallows any exception thrown inside the loop. The reader then stays open, and the caller gets a partial ArrayList that looks like a full history. I'll replace the catch with a finally that disposes the reader if it is still non-null. The normal path already nulls it after disposing, so it is never disposed twice. Exceptions now reach the caller. Anything upstream that relied on the silent partial result probably needs a look. A test should make a row fail mid-read and assert that the exception propagates and the reader gets disposed.

In the method that drives the legacy RTXUtil engine, the finally already disposes the engine on every path. When pRDBFormat is set, the method writes filetmp and never removes it. I'll delete it in the same finally, guarded by pRDBFormat and File.Exists. The existence check covers a failure that happens before the file was created.

The file-saving method decodes fileBytes with Encoding.Default and writes the string through File.WriteAllText, which emits UTF-8 without a BOM. Any byte outside ASCII can therefore change. Decoding and re-encoding with a different encoding doesn't keep non-ASCII bytes identical, so I'll write the bytes directly with File.WriteAllBytes. A test should round-trip non-ASCII bytes and compare them exactly, covering the UseFileNavigation branch as well, since it uploads the local copy. The same cleanup applies to other files: readers disposed between allocation retries, connections wrapped in using, and the CDL cache assigned only once it is fully filled.